The kiosk add-in no longer builds against the current TK lite-object definitions. Its floor-side helpers refer to KIOSK_SIDE members by names the shared enum does not seem to offer: KIOSK_SIDE_FRONT, KIOSK_SIDE_REAR and KIOSK_SIDE_NONE. The BelreRen client code already uses REAR and is moving to SIDE_NONE. The unqualified PropertyChangedEventArgs in this file may also be ambiguous. The add-in should compile again and keep its behaviour: a front or rear side is still shown as "Front" or "Rear", and any other side string still maps to the "no side" value.

This file has two small helpers for floor sides. The first switches on a KIOSK_SIDE value and returns "Front" or "Rear". The second takes a side string and upper-cases it with the invariant culture. If the string contains "FRONT" it returns the front value, if it contains "REAR" the rear value, and otherwise the none value. Each value goes through Convert.ToInt16 with the invariant culture. All of these refer to members named KIOSK_SIDE_FRONT, KIOSK_SIDE_REAR and KIOSK_SIDE_NONE on BRAVEBEX.Enterprise.Elevator.TK.LiteObjects.Definitions.KIOSK_SIDE.

The BelreRen client code that does the same mapping uses KIOSK_SIDE.REAR and is switching from NONE to SIDE_NONE. So the members the shared enum expects are FRONT, REAR and SIDE_NONE, and this add-in fails on the old prefixed names. Separately, the file imports several namespaces and refers to PropertyChangedEventArgs unqualified. One of those namespaces probably brings in a type with the same name. A using alias pinning the name to System.ComponentModel.PropertyChangedEventArgs settles that without touching every use.

I could instead add the old prefixed names back to the enum as aliases. But the enum is shared with the client and other add-ins, and two spellings for one value would drift apart over time. Pointing the callers at the names the client already uses keeps one vocabulary. I keep the fully qualified enum path rather than adding a static using. Other files in this change do use a static using, but the qualified path is how this file is already written.

The string matching, the case handling and the order of checks stay as they are; only the member names change. What still needs a look is that SIDE_NONE has the same numeric value that KIOSK_SIDE_NONE stood for. These helpers return a short that is probably stored or compared elsewhere, so a changed value would silently alter data. A test should cover five cases: "front" and "Rear Door" map to the FRONT and REAR shorts, a string with neither maps to the SIDE_NONE short, and the FRONT and REAR values come back as "Front" and "Rear".